Radian-to-degree and degree-to-radian conversions in the roulette code use literal numbers like 57.29578f and 0.01745329f. These are hard to recognize and easy to mistype. The conversions should read by intent, with values kept as they are, so the wheel and ball math stays readable and consistent.

In Track, ApproximateWhellAngle extrapolates past EndKey by adding 57.29578f times LastWheelSpeed times the elapsed time since endKey.Time. The doc comment names the same literal as the degrees factor. Ball, Wheel and TurnTable repeat the same literal, and Ball also uses 0.01745329f for the inverse. Nothing is broken. The problem is readability: a bare float hides that it is the radian-to-degree factor, and a typo in one copy would go unnoticed. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I use those rather than declaring a shared constant of my own, because they are the standard names and every file already uses Mathf.

Every occurrence changes together, including the Track comment, so the text matches the code. Ball's audio check, which subtracts 1 rad/s in degrees, becomes just Mathf.Rad2Deg, and its comment still explains it. Results should match the old ones except for tiny float differences, probably in the last bit. A test could pin the extrapolation: 2 rad/s for 0.5 s past EndKey should add about 57.3 degrees.